Singleton access across the game scripts is needlessly verbose. Every call site reaches a manager through the generic base type, as in Singleton<ControllerSound>.Instance or Singleton<Guide>.Instance, rather than through the manager class itself. This makes the code noisy and harder to read. Instances should be reached as ControllerSound.Instance, HomeManager.Instance and so on, with no change in behaviour.

Right now Guide's Start fetches the sound controller through Singleton<ControllerSound>.Instance. Its step handling calls Singleton<HomeManager>.Instance.OnPopupLevel(), and its coroutine sets Singleton<SettingController>.Instance.checkClick to true and later back to false around the camera move. The same generic form is used in LevelManager, SpinController, the popup controllers and others. The classes reached this way derive from Singleton<T>, so the static Instance is inherited. Writing HomeManager.Instance resolves to the same static member and the same object. This is purely a readability cleanup. No wrapper or new accessor is needed.

I'll make the change everywhere, so the codebase isn't left with two styles. That includes files beyond Guide, and each call site should be rewritten the same way. One edge case is a type that isn't actually a Singleton<T> subclass but is still reached through Singleton<X>.Instance. For those the short form wouldn't compile, so the compiler will catch it. No runtime behaviour changes, so beyond a clean build a quick play-through of the guide steps confirms the same instances are reached.